The bitwise AND and OR operations in the generic BitFlags<T> type are set up with the wrong signature. They treat the first operand as a BitFlags<T> wrapper instead of the underlying flag value T, so combining or masking flags does not work as intended. Combining and masking should operate on two plain T values and return a T, in the same way as the existing equality and NOT operators.

BitFlags<T> keeps static delegates built by GenericOperatorFactory for equality, AND, OR and NOT. EqualityOp is typed as taking two T values, and NotOp as taking a T and returning a T. AndOp and OrOp, however, are declared and built as BinaryOperator<BitFlags<T>, T, T>, so the emitted And/Or opcode expects a BitFlags<T> wrapper as its left operand. A raw bitwise And or Or on a struct or class wrapper makes no sense at the IL level. Those opcodes need primitive integral operands, so the delegate is wrong as soon as it runs and probably fails when it is created. The fix is to make both fields and both factory calls use <T, T, T>, keeping BitFlags<T> only as the last, owner-type argument, as the other operators already do.

I don't see a reason to change how the factory emits code. The mismatch sits entirely in the type arguments. Call sites that invoke AndOp or OrOp now need to pass the inner T value rather than the wrapper. Those call sites need a look, because they are probably passing `this` or a BitFlags<T> today. Tests should check that AND and OR of two flag values give the expected combined and masked results for a typical flags enum. They should also cover zero and all-bits values.